Activity 2110's boss hunt has no end-to-end test. Nothing checks that the found bosses are listed with the player's own first, or that refreshing a boss's level works: the confirmation should show the number of free refreshes left, and the refreshed boss should take the place of the old one in the list. Nothing checks the prism core panel either, which should say that none can be opened when the player has no cores. We want this flow covered, in the same way as the other activity tests, so that regressions in it are caught.

The activity tests drive the client through the StartTests.Run harness. After signing in, they open the activity calendar, tap an activity's entry, and dump parts of the UI with "show". The 2110 page opens under Calendar/Main/_Activity_2110_01(Clone). Its Mid_02 scroll view lists _2110SearchBossItem(Clone) entries, each with a ButtonRefresh, and there is a ButtonCore that opens Main_Tips02. I want one test that covers the list order, the refresh round trip and the core panel.

Before the refresh, the dumped list should show "Lv.5 Prism Dreadnought" found by "Commander" ahead of "Lv.6 Prism Dreadnought" found by "Orion". So the player's own boss comes first. Tapping refresh should raise an AlertYesNo with the text "还剩5次免费刷新，是否刷新Boss等级？". After BtnYes, the client probably sends refreshAct2110BossLv to the test server. The reply's boss should replace the first entry: Commander's boss becomes Lv.6, and its soldier text reads "12K/12K". These values depend on the test server's fixture data for 2110, so I need to check that it really returns Lv.5 and then Lv.6 with those soldier counts.

The Mid_02 panel is dumped twice, so I split the output at the last "Mid_02\n". The before-refresh assertions run on the text before that point, and the after-refresh ones on the text from it onward. That way the Lv.6 Commander match cannot pick up the Orion row from before the refresh. The core panel should read "还可开启0个棱镜核心", and that check also runs only on the text after the split. As with the other tests, the output must contain no "Exception".